Skill damage hits currently stagger a creature only through their poison portion. Any physical, elemental or other stagger-capable damage on the hit adds no stagger. Creatures should be staggered by all of a hit's stagger-capable damage as well as its poison, so hits behave like normal attacks.

In the code that applies a skill hit to a character, frost is handled just before the stagger step. The stagger step then only checks whether m_poison is above zero and the target is alive, and passes m_poison times m_staggerMultiplier to AddStaggerDamage. So a hit with blunt, slash or other stagger-relevant damage adds nothing to the stagger bar. A hit that has been turned to poison, for example by Enchant Poison, staggers only because of that poison amount. I want the stagger amount to be GetTotalStaggerDamage() plus m_poison, scaled by m_staggerMultiplier. Poison stays in the sum so converted hits keep staggering.

Before relying on this, I need to check whether GetTotalStaggerDamage already counts poison. If it does, this sum counts poison twice. I keep the same guards as before: a positive amount and a living target. One call to AddStaggerDamage is better than separate calls per damage type. Tests should check that a pure-physical hit now staggers, a pure-poison hit staggers the same as before, a hit with no stagger damage adds nothing, and a dead target is skipped.